The DES key-schedule helper in `DesCipher` has an opaque name, `_xgd`, so the triple-DES encryptor and decryptor code that calls it is hard to read and review. The helper should carry a descriptive name that says it builds a key schedule, with no change in behavior.

Right now `TripleCipher64Encryptor` calls `DesCipher._xgd` three times: once on key bytes starting at offset 0 into `key1Schedule`, once at offset 8 into `key2Schedule`, and, when `key.Length == 24`, at offset 16 into a freshly allocated 32-entry `key3Schedule`. The calls fill a schedule array from an 8-byte slice of the key, but the name `_xgd` gives a reader no hint of that. Renaming it to `BuildKeySchedule` says what the call does. I prefer that to adding comments at each call site, because the name follows every caller.

The rename has to reach the method's declaration in `DesCipher` and every caller. `TripleCipher64Decryptor` uses the same three calls, and I still need to search the project for any other callers, such as a single-DES cipher class. I am leaving the arguments, the offsets, and the 24-byte versus 16-byte key branching exactly as they are. The existing triple-DES encrypt/decrypt round-trip and known-answer tests for both key lengths should still pass unchanged.